Changing a loan's amount and end date fails on databases where the BillHdr table is not under a "Loan" schema, such as the one the new automated tests run against. The LoanAmount and EndDate update should work wherever the application's other data access finds the table.

In the "BillHdr Change EndDate" block, the code runs a raw dbContext.ExecuteCommand. When diffAmount is zero or below, it subtracts Math.Abs(diffAmount) from LoanAmount. Otherwise it adds diffAmount. In both cases it sets EndDate from {3} for the row matching BillHdrID {0}. Both statements hardcode the table as Loan.BillHdr. Probably the mapped entities resolve BillHdr through the connection's default schema. A database that keeps the table elsewhere, or has no Loan schema, then rejects only these hand-written statements. The easiest fix is to drop the qualifier and write BillHdr, so the statement resolves the way the rest of the data layer does. I could instead make the schema configurable, but nothing in this method supports that.

The arguments stay as they are. That includes changedDate in position {2}, which the SQL does not reference. Both branches need the same edit. Other raw SQL in the project may also hardcode "Loan." and still needs a look. A test should create a request and then change the amount both upward and downward. It should assert that LoanAmount moves by the difference in each direction and that EndDate on that BillHdr row becomes the new end date.